Dialogs such as the occupation add editor tear themselves down with Dispose when the user clicks OK or Cancel, or when an error is caught. They should end through the normal close path instead, so closing events fire and callers of ShowDialog see an ordinary close.

Right now Editor_Occupation_Add ends itself by calling Dispose in three places. Button2_Click sets pass1 to 1 and disposes. btn_Ok_Click sets pass1 to 0 on success and disposes. Its Catch block logs through err and disposes. Disposing a form directly skips FormClosing and FormClosed, so any handler that validates or cleans up on close never runs. A caller that reads the form after ShowDialog also gets back an object that is already torn down. Calling Close goes through the standard WinForms close sequence. For a modal form, the caller can then decide when to dispose.

I'm applying the same one-word swap across the other dialogs rather than adding a shared helper, since every site is a single call. The pass1 assignments have to stay before the call so callers still read 0 or 1. Two things still need a look: any caller that relied on the form being disposed afterwards, and any closing handler that might now run on the error path. A test should confirm pass1 values after OK, Cancel and an exception, and that the dialog returns to its caller.